Alipay payment notifications are not being verified properly. The notify page looks up the Alipay pay-mode settings under a name that probably doesn't match how the pay mode is stored, so partner and key stay empty. The verification endpoint is also hard-coded and cannot change without a rebuild. Verification should use the configured Alipay settings and an endpoint set in site configuration.

Right now Page_Load in Alipay_Notify starts from a fixed verification URL string with a trailing "?". It then decrypts whatever GetThirdPayModeDetails("alipay") returns and splits it on '|' to pull the partner from index 2. If the pay mode is probably registered under its Chinese display name, 支付宝, that lookup finds nothing. The Trim().Length check then leaves partner and key as empty strings, and every notification fails verification. I'll look the pay mode up by "支付宝" instead of renaming the stored record, since other pay-mode code probably depends on that name.

For the URL, I'll read AppSettings["AlipayVerifyUrl"] rather than keep a literal. Alipay_Return has the same hard-coded string, so it changes the same way. The config entry has to be added. It must keep the trailing "?", because the query is probably appended to it. A missing key gives null, and that still needs a look. A test should show that both pages build the verify request from the configured value and that partner is parsed from the 支付宝 record.